Code that works with SourceLocation calls two accessors, tu343vaqKUO and IZs43ypnZE0, whose names say nothing about what they return. This makes span lookup, span ordering and diagnostic suppression hard to read and review. Callers, and the comments describing them, should read in terms of a location's row and column, with behaviour left exactly as it is.

Today the span lookup decides containment by checking that the location's tu343vaqKUO value is strictly below the span end's. EntryKey.CompareTo orders spans by start, using tu343vaqKUO first and IZs43ypnZE0 to break ties. The comments repeat those opaque names, so the logic only makes sense once you know the first is the row and the second the column. I am renaming the accessors to GetRow and GetColumn at their definition rather than wrapping them in aliases, so there is only one name to keep in mind. I update every call site and every comment here. The diagnostic logger gets the same treatment: code 423 is skipped when GetColumn() is 0. In the same sweep, Il14Nqq4Afi becomes SetAsync.

Nothing else changes. The comparison operators, the tie-break order and the strict less-than on End all stay the same, and End still plays no part in ordering. Any remaining references to the old names elsewhere in the project will stop compiling, so I need to grep for them, including any in reflection or string form. The existing span-containment and ordering tests should pass unchanged. A quick check should confirm that a location on the end row of a span is still reported as outside it.